When the stats screen after the last level sends the player back to the title screen, time stays frozen if the level was paused beforehand. The menu's splash then never counts down. Returning to the title screen should always resume normal time, just as going into a level already does.

Right now StatScreen sets Time.timeScale = 1 only in the branch where val != 0, which is the branch that moves on to a real level and also locks the cursor. When val wraps to 0 after the last level, the else branch frees the cursor and loads scene 0, but it never touches the time scale. If the player paused during the level, the time scale is probably still zero in the menu, so the splash never counts down. The fix is to set the time scale to 1 before the branch, so both paths resume time. The cursor handling is the only thing that stays different between the two branches. I'll reword the comment so it says this.

The existing test in LevelTests for wrapping from level 5 should cover the paused case. After the stats screen appears, it will press Escape, click "Exit To Main Menu", and then click "Continue". Then it checks that the loaded level is 0, that the cursor is unlocked, and that Time.timeScale is 1. I still need to confirm that this pause sequence really leaves the time scale at zero, so that the test fails before the fix.